The UI tests have no coverage for two bag flows: opening a goods item's tip from its slot, and using a gift item. We want a test that logs in as an account whose bag holds a gift, and checks four things. The slot's find button shows that item's tip. Using the gift lists its contents. Taking the gift adds them to the bag and the school's money. The mount panel then shows the new silver.

The existing tests in Game.Tests.Ui drive the real UI through helpers such as LogIn, OpenBag, Click, Slot, Count, Use, Label and RunUntil. The "men" account's bag probably already holds the meridian reset stone (11000011) and a 中经验丹 gift (11000014) that grants 1000 silver and 2 noodles (13000005). I will check that fixture before writing the assertions. First the test checks that the reset stone's count is "1". Then it clicks the gift slot's info/equipCao/ButtonFind and asserts that Tips.Instance is active and that its commonObj LabelName contains 中经验丹.

For the gift, I wait until GiftBagControl spawns a TipsGift(Clone). Its Panel/UIGrid should list the children 13000002 and 13000005, which I take to be the silver and the noodles, though I will confirm the ids. After clicking ButtonUpgrade, the work finishes asynchronously, so the test uses RunUntil on all three effects together. Those effects are School.money reaching 6000, the noodle slot appearing, and the gift slot disappearing. A separate wait on each could race. Then it asserts that the noodle count is "2" and the gift slot is gone. Last, it closes the bag, waits for PackageControl.Instance to become null, and checks that the mount's money label reads "银币：6000". That last check confirms the new silver reaches a second view as well.